In RoleGrowth_ExpBook, the code that plans which experience books to use for levelling, and the check that decides whether the books on hand are enough to gain a level, use generic local names like `num` and `list`. When reading the greedy book-selection logic, it is hard to tell that `num` is the experience still needed, or that `list` is the resulting plan of books to consume. I want these locals renamed so their role is obvious, and the behaviour must stay exactly as it is. This is a readability cleanup ahead of further work on the auto-level feature.

In GetLanrerel_ExpBookSimulator, `num` starts as the experience needed for the next level when iType is 2, and for the ten-level target otherwise. The method then walks m_ExpbookNew. For each entry with stock, it divides `num` by expPerBook as a float. If that count is more than the stock, it adds the shared entry itself to `list` and subtracts the full stock's worth of experience from `num`. Otherwise it adds a new entry whose bookAmount is the count rounded up, subtracts that experience, and breaks. So `num` is really the experience still to be covered, and `list` is the plan of books to spend. In the earlier check, the loop variable `num` counts books, and each step tests whether `num * _expPerBook` reaches iNeedExpToImproveLv. The two methods reuse the same name for unrelated things, which makes the file confusing to read.

My plan is a pure rename: `remainingExp` for the running deficit, `bookPlan` for the result list, and `bookCount` for the loop counter. I am keeping the names local and not extracting helpers or reworking the greedy loop. That keeps the change trivially reviewable and rules out any change in behaviour. Two quirks stay as they are: the full-stock branch adds the shared entry rather than a copy, and `remainingExp` is still decremented after the final entry even though the loop then breaks. I'm not touching either of these here. The existing comments still read correctly after the rename.

The edge cases don't change. Entries with zero stock are skipped. The loop exits early on the first entry that can cover the remaining experience. Nothing outside these methods refers to the locals, so no other code needs updating. A test should confirm that for fixed book stocks and fixed need values, both the returned plan and the boolean check give the same results as before, including the case where the need divides exactly by expPerBook.